The generated data-contract classes build their field descriptors with unsigned field-id literals, while the field lookup compares an incoming field id against plain signed integers. Field ids are now meant to be handled as ordinary signed integers throughout the XML message layer. With the unsigned literals still in place, these classes no longer line up with how field ids are compared and passed around. The goal is for every hand-written and generated contract class to describe its fields with signed ids, with the same numeric values as today, so that the project builds cleanly and lookups keep returning the same descriptors.

In this class, the per-field lookup switches into a case and then checks `fieldId` against a plain integer, such as 9306330 for `m_sServerUserName`. It then builds an `XmlManagedMsg.Fdef` whose id argument is the same number written with a `u` suffix. `getAllFields` repeats this for all six fields: `m_sServerPassword`, `m_fireWallInfoPresent`, `m_sServerUserName`, `m_sServerShareName`, `m_szCurrentMachinesIP` and `m_1TchFileVersion`. Each of those also uses the unsigned literal. So the comparison is signed and the descriptor is unsigned, which is the mismatch I need to remove.

The descriptor's id is being treated as a signed integer across the message layer. I haven't confirmed the exact parameter type on `Fdef` and will check it before editing. Once the id is signed, an unsigned literal either fails to convert implicitly or at least carries an intent that no longer matches. The fix in each contract class is simply to write the literal as a plain integer. Similar classes follow the same pattern. One uses `(uint)fieldId` and `(uint)11732214`-style casts, which should lose the cast. Another has the `u`-suffixed literals, which should lose the suffix.

I could keep the unsigned values and add a cast to int at each call site. That would leave two notions of the id in the code and add noise to every generated line. Dropping the suffix is the smaller edit and states the intent directly. Every id in these classes is well below the signed 32-bit maximum; the largest here is 16563839. So the numeric value, and whatever is serialized, stays exactly the same.

The case labels appear to track the last decimal digit of each id: 0 for 9306330, 4 for 10399654, 9 for 16563839, and so on. That is probably a modulo-ten bucket on the incoming id. Since the values don't change, the bucketing and the equality checks keep working. I'm leaving alone the odd layout where `return xar;` sits on the same line as the last `xar.Add`; it is harmless.

Beyond this class, every other contract class that constructs `Fdef` with an unsigned id needs the same treatment. Some of those use a suffix and some use a cast. I'll search the project for `Fdef(` calls carrying a `u` suffix or a `(uint)` cast so none are left to break the build. I also need to check whether any code reads the descriptor's id back and assumes it is unsigned. Arithmetic or hashing on it should probably be reviewed.

A test should pin down two things. For each of the six field ids, the lookup must return a descriptor with the same name, primitive type and id as before. The set of ids from `getAllFields` must match those the lookup accepts. An unknown id should still fall through and return nothing. A round-trip serialization of this message would also confirm that the field ids written out are unchanged.